Creating tables from scripts and inserting rows into the SQLite store does not wait for the queries to finish. The loop moves on to the next script and the insert method returns before the row is written. Failures from those queries also never reach the surrounding error handling. Scripts should run in order, and each write should be finished, and any error caught, before the caller continues.

DBManager.RunQuery hands back a Task; other callers block on it with GetAwaiter().GetResult(). Here it is called and dropped in two places: inside the loop that runs each CreateTableScripts entry, and for the final INSERT built from ColumnsList and RowValuesList. Because the Task is dropped, each script may still be running when the next one starts. The insert method can return before the row exists. An exception from the query ends up on an unobserved Task, so the catch(Exception ex) block around the insert never sees it. Both sites are already inside async methods, so the fix is to await them rather than block on the result. Blocking here would gain nothing and risks deadlocking on a synchronization context. The existing Task.Yield after each script can stay.

While I am here, the GetValue calls still go through this.GetValue, but elsewhere in the class GetValue is now called without the this qualifier. It has probably become static, which would make this.GetValue a compile error, so I drop the this qualifier at each call site. I should check for any other un-awaited RunQuery calls in the partial class files. A test should check that after the insert method completes, the row can be read back. It should also check that a failing script or insert reaches the catch block instead of vanishing.